The ERP fan calculation code converts values to double in many places where they are probably already double: fan diameter, axial width, working RPM, max RPM and the RPM efficiency correction. These conversions add clutter to formulas that are already hard to read, and they may draw redundant-cast warnings from the compiler or analyzers. The formulas should read cleanly, with only the arithmetic that matters. Every calculated result, including volume, pressure, dynamic pressure and the RPM correction ratio, must stay exactly the same as today.

Several methods in FanErpCalculator cast fan data fields to double before using them. The cube of the diameter in metres is computed as the diameter over 1000 raised to the third power, with Diameter cast first. The same cast appears in get_press when it builds the diameter in metres. The dynamic-pressure velocity divides the flow by the area from diam and AxialWidth, and both are cast there too. The working-point block builds rpmRatio from WorkingRPM over MaxRPM, or over RpmCorrEfficiency when that value is positive, and casts both operands. None of this changes what the formulas do. The casts only add noise, and I want the math to read the way it would be written on paper.

Removing a cast is only harmless if the operand is already floating point. In most places that holds anyway. Each expression divides by a double literal such as 1000.0 or multiplies by Math.PI, so an integral field would still be promoted before any rounding could happen. The rpmRatio lines are different. They divide one field by another with no literal involved. If WorkingRPM and MaxRPM, or WorkingRPM and RpmCorrEfficiency, were both integral types, dropping the casts would turn a fractional ratio into integer division. The Poly6 efficiency correction would then be badly wrong. So before I touch those two lines I need to confirm the declared types on the data row and on the ERP args. The code already checks RpmCorrEfficiency with "> 0" and passes WorkingRPM to get_press as a double parameter, which suggests these are probably doubles. Still, I want to check the declarations themselves, not infer them. The local diam also needs checking. It is assigned from fanRow.Diameter, so its type follows whatever that field is, or whatever the local was declared as.

I could turn the ratio into a small helper, or add a floating-point literal to force promotion. Both would add new shapes to code that is only being tidied, so I will not do either. If a type turns out to be integral, the right move is to keep that one cast, not to remove it blindly. Since I expect no other file to need changes, this is purely local. No signatures or data types move.

Edge cases to keep in mind are MaxRPM or RpmCorrEfficiency being zero, and a working RPM that is not a multiple of the maximum. With doubles, dividing by zero gives infinity or NaN exactly as it does today. The positive-value guard on RpmCorrEfficiency stays as it is, so only the MaxRPM path can see a zero divisor, just as it can now.

A test should run the ERP result for a few representative fan rows and assert that VolumeOEE, PressureOEE and the RPM correction are bit-for-bit identical to the current output. At least one case should have WorkingRPM below MaxRPM with a non-integer ratio, for example a working speed that is not an even fraction of the maximum, so any accidental integer division shows up as a changed correction factor. A case with RpmCorrEfficiency set should also be included to cover the second branch.